On the schedule page, times picked for setpoints after the first are not the ones that get saved. A four-setpoint weekday profile stores the wrong times for setpoints 2–4, and a two-setpoint profile stores the wrong second time. Saved profiles should match exactly what the user picked.

The SetPointTime getter in NodeMonitorTab_SetPointSettings builds its result from TimePicker1 plus TimePicker2, 3 and 4. In four-setpoint mode it returns an array of 4, and in two-setpoint mode an array of 2. The pickers the user actually edits, probably the ones in the markup and the ones the schedule page posts, are TimePicker1, 5, 6 and 7. So the second through fourth times come from pickers that are never set. I could rename the controls in the markup, but that risks other code that refers to them. Reading from TimePicker5, 6 and 7 is smaller and keeps the array sizes as they are.

Two-setpoint mode needs the same fix for its second slot. The setter that fills the pickers when a profile loads still needs a look, to make sure it writes to 5, 6 and 7 too. A test should save 7AM, 11:30AM, 1PM and 6PM, then check the stored rows and check that those times show again on reload.